The service and the configuration program each keep their own copy of the Mono registry refresh workaround. This is the close-and-reopen of a key's handles that makes one process's writes visible to the other. The two copies already differ only in their comments, and nothing keeps them in step. If one is fixed or changed, the other program silently keeps the old behaviour, and the jobs' RunState, LastJob, LastBatch and status values drift between the two programs. One shared implementation should serve the service, the configuration program and installutil handling alike.

Today the service calls `SiModule.RegistryRefresh` and the configuration program calls `ModuleMain.RegistryRefresh`. Both bodies are identical. Each opens the subkey under `Registry.LocalMachine` read-only and then writable, and disposes both at once. Under Mono this drops the process's cached copy of the key's values. Our own changes get written out, and the next read picks up what the other program wrote. In this file the helper brackets the LastJob write and runs before `GetKey` opens a job key and before `JobStatusUpadate` writes status. `Simple.FileFunctions` already has a `Reg32` class for registry access that both programs can reach. I plan to move the helper there, delete both module copies, and point every call site at `Reg32.RegistryRefresh`. That keeps the key path strings and the order of refresh, write, refresh unchanged. I prefer this to keeping one module's copy and having the other program reference it, because neither program should depend on the other's main module.

In `SetJobRunState` I am dropping the refresh pair around the RunState `SetValue` rather than switching it over. The configuration program's RunState setter already brackets its own write, and this method goes straight on to `SiModule.EnableDisableJob`. I need to check that path, and whatever reads RunState next, to be sure the service's write still reaches disk and is not overwritten by a stale cached copy. If it does not, the refresh has to come back.

Other callers still need a look. The service module's LastBatch/ResumeStep copy and the configuration form's install, create, run-state and frequency paths all need the new name, and `JobDelete`'s module uses the fully qualified form. No caller should still reference the removed module methods, or the build breaks. A useful test writes a value from one process and reads it from a second one after a refresh. It should confirm that the reader sees the new value and that the writer's next flush does not restore the old one. It should also cover a RunState change made through `SetJobRunState`.